The device command editor in this WinForms control has four separate faults. Enabling all options on a command also clobbers switch options and changes their type. A newly added command gets an index taken from the list length rather than from its command type, and its options never learn that index. Dropping something that is not our drag data onto the control throws. The fourth network row's driver field is wired to its port textbox. Each of these should behave correctly.

The enable-all loop writes OptionEnabled into Header[2] of every option in cmd.Options. For switch options that byte holds the type, so a mutex option stops being a mutex. I'll skip any option whose Header[2] equals tvDeviceCommandOptionType.tvDeviceCommandOptionStatusMutex and leave its byte alone. The alternative is to track the type somewhere other than the header, but that would mean changing the option structure. A plain check keeps the existing layout. CommandShowOptions still runs afterwards.

When a command is added, CommandIndex is set to _deviceCommands.Count. That is only a position in the list, and it goes wrong once commands are removed or when the index should follow the command type. I'll take it from _commandIndices[cmd.CommandType] instead, cast to int. I still need to check that every command type has a key in that table, because a missing key would throw. The options also carry a CommandIndex, and they are never set. I'll copy the command's index onto each of them before the command is added to the list.

In the drop handler, GetData with the tvDragDropData type name returns null when some other kind of data is dropped. The code then dereferences dd, so I'll return early when it is null. Separately, driverTxtBoxes[3] is assigned txtNet4Port. That looks like a copy slip, and txtNet4Driver is the right control.

Tests should pin down four things:
- after enable-all, a mutex option keeps its type byte and every other option gets OptionEnabled;
- an added command and all its options share the index mapped from its type;
- dropping foreign data does nothing and does not throw;
- network row 4 reads its driver from the driver box.